The counter that drives the simulated signal's phase and its periodic burst windows is called timer1counter, but it is only advanced in timer2_Tick. Its own doc comment has to warn readers that it is not tied to timer1. The name should match the timer that actually drives it, so nobody wires it to the wrong tick handler.

Right now timer1counter is incremented once at the end of timer2_Tick. In that handler it sets the wave phase as the counter divided by 5.0, and it sets upflag when (counter / 100) % 4 equals 2, which gives 100-tick burst windows out of every 400. The doc comment already admits it is "advanced in timer2_Tick, not timer1_Tick", and the trailing comment says the same. So the name is simply misleading. The cleanest fix is to rename it to timer2counter and trim the doc comment, instead of keeping the disclaimer. I'm deliberately not changing how it counts, its starting value or the tick handler it lives in. This is purely a rename.

I need to update every reference in this file: the field declaration, the wavecounter calculation, the upflag test and the increment. I should also search the project for any other use of timer1counter so nothing is left pointing at the old name. Since behaviour should not change, a test would check that upflag is still true exactly for counter values 200–299, 600–699 and so on, and that the phase still advances by 0.2 per tick.